Several login paths misbehave. Registering with an e-mail that is already taken is treated as a success: the panel closes, although nothing is logged in. Some login callbacks touch coroutines and UI from a background thread. A failed login in one path only writes to the debug log, so the player gets no feedback. The guest account is created with the device id as its password; it should instead use a secret kept on the device, and later guest logins should use that secret. A failed guest login should log the reason.

The Parse calls here chain continuations with ContinueWith and no scheduler, so the callbacks run on a thread-pool thread. From there the email login and register-play paths call StartCoroutine("GetSession", ...), and the registration path closes GameUI_Title's regist panel and hides the networking cover. Unity expects those calls on the main thread. In ParseRegistPlayBtn the success branch tests t.IsCompleted. That property is true for faulted and canceled tasks as well, so a sign-up rejected because the e-mail is taken still runs the "SignUp complete" branch and closes the panel.

My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to those continuations. These methods are called from UI taps on the main thread, so the captured context is probably Unity's, and the callbacks come back to the main thread. I prefer that to queuing work for Update by hand, because each callback stays where it is and only gains a scheduler argument. In ParseRegistPlayBtn I test !t.IsFaulted && !t.IsCanceled, so only a real success closes the panel and a failure goes to the existing branch that hides the networking UI. In the catch for AggregateException further down, I show GameUI_Con_Other_Confirm with "Login was failed." so the player gets feedback.

For guest login I read a secret from PlayerPrefs under "EnLoginGuestPass". If it is empty, I create one with Guid.NewGuid().ToString("N") and save it. SignUpAsync and the following LogInAsync then use that secret, while the username stays InitData.Instance.deviceId. When that login faults, I log each inner exception's message and Parse error code, so a bad password or similar is visible instead of silently dropped. Two cases still need a look. A guest account that already exists with the device id as its password will now fail sign-up, and I have to check what the failure branch of the guest sign-up does then. A device whose PlayerPrefs were cleared will get a fresh secret that does not match its account. The guest continuations do not get the scheduler in this pass, so what they touch should also be checked for main-thread use.

Tests should cover two things. For guest login: after a first guest login, logging in with the device id as both username and password must fault, and after logging out, calling LoginEnGuest again must produce a current user. For registration: set up an account with an e-mail, log out, then register with the same e-mail. The regist panel must stay active, the networking cover must be hidden, and ParseUser.CurrentUser must stay null. After that, a normal registration should still reach the city and count exactly one login.